Inside the Transforms code, the RGB, grayscale, CMYK and target color profiles of a transform can be read but not replaced. Internal code needs to assign these profiles after the object is created, for example when copying or configuring a transform from another component.

Right now _RgbColorProfile, _GrayScaleColorProfile, _CmykColorProfile and _TargetColorProfile are internal properties with only a getter. Each getter copies its backing field (m_pRgbProfile, m_pGrayScaleProfile, m_pCmykProfile, m_pTargetProfile) into a local and returns it. Anything in the assembly that wants to change a profile has to reach the fields directly or can't do it at all. I plan to add a plain internal setter to each property that writes the value into the matching field. That keeps outside code unable to touch the profiles, since these members are internal. It is also less intrusive than adding constructor overloads or a separate configure method.

The setters do no validation or copying, so null goes straight into the field. They also store the caller's reference rather than cloning it. Code that reads these fields, and probably anything that caches a transform built from them, may need a look to make sure a later assignment takes effect. A test should set each of the four properties and read it back, checking that it returns the same instance.